Remote host connections are still reached through the generic `AppHost.ActionRunner.Instance` entry point. Every call site that opens a remote connection, such as the directory-list editor's remote browse, should reach them through the dedicated connection-management entry point on `AppHost.ActionRunner`. That keeps connection handling in one clear place across the codebase.

In `DirectoryListEditControl` there are two places that open a remote connection. The first is the path where `initialPath` is taken from `remoteArgumentName`. The second sits inside the try block that lets the remote browser change `RelativePath`. Both call `AppHost.ActionRunner.Instance.ConnectToRemoteHost(HostSettings, VisualGDBProcessConnector.PurposeGDBStub, null)` and dispose the helper through `using`. The connection API now sits behind `AppHost.ActionRunner.Connections`. The CMake provider, the CMake edit manager, the remote CMake server session and the deployment property page all move to it as well. So I only need to switch the receiver here. The arguments stay the same, and so do the use of `helper.SSHStream` and the using-block disposal.

I am not adding a local shim or caching the connection object in this control. Doing that would spread a second access path, which is exactly what this migration removes. I should still check that `Connections` exposes `ConnectToRemoteHost` with the same signature and return type. Any remaining `Instance` callers elsewhere probably need the same update. A test should confirm that remote browsing from this control still opens a connection with the GDB-stub purpose. It should also check that a cancelled browse still returns without using the path.